The equipment upgrade panel's children now sit under the Jinjie and Jinjie1 sub-panels. The UI tests still look up ItemNext and ItemMax directly under Sub/1, so they can no longer find the labels they read. The tests need to follow the new hierarchy so they can verify the upgrade flow again.

The test clicks Equip0, opens the 1Jinjie toggle, and presses BtnJinjie. It then waits for the label at UIRoot/EquipMainPanel/Sub/1/ItemNext/Name to read "黄金剑". After the second upgrade it waits for Sub/1/Jinjie1 to exist and asserts that Sub/1/ItemMax/Name reads "黄金剑". The display items now live inside the Jinjie container, and in Jinjie1 for the maxed state, so the flat paths probably resolve to nothing. The Until would then spin and the assertion would fail. BtnJinjie is still addressed directly under Sub/1, and the companion test keeps it there too, so I leave the button paths alone.

The fix is to insert the container segment: Jinjie/ItemNext for the intermediate state and Jinjie1/ItemMax for the maxed state. That matches the existing checks, which wait on Jinjie1 appearing and Jinjie disappearing. The other test file needs the same prefix on its Metrial0/Number and ItemNext lookups. The test should still pin down that after the final upgrade only Jinjie1 exists and shows the max item.